Three gameplay bugs need fixing. Tilting the phone still drives the ball while the on-screen control stick is showing, so the two controls fight. A swipe jump is lost if a second finger was down and lifts first. Leaving a level for the title screen grants an extra life. Each should behave as a player expects, and tests should cover all three.

In `JumpControl`, touch input is only picked up when `Input.touchCount > 1`. A lone finger falls through to the mouse branch. Once touch is chosen, the release check also needs more than one finger. So if two fingers go down and the second lifts first, finger 0 is the only one left when it ends, and its `Ended` phase is never seen. The jump is dropped. Both checks should use `> 0`. In `ExtraLifeOnDestroy.OnDestroy`, a life is granted whenever `GameFlow.instance` exists. But `OnDestroy` also runs when the level scene unloads, so calling `LoadTitle` hands out a life. I'll also check `gameObject.scene.isLoaded`, which tells a real pickup apart from a teardown. The tilt problem lives in the movement code. It probably needs to ignore `Input.acceleration` while the `ControlStick` `TouchInput` is visible, but I still need to look at where tilt is read.

The tests should pin down each case. In the stick test, before dragging the stick, I set the tilt to `maxForwardAngle - 5`, step 30 frames, and assert that forward velocity stays at zero. Then I reset the acceleration. In the swipe test, I put two fingers down, end finger 1, then end finger 0 after a downward swipe of a quarter of the screen height, and expect an upward velocity above 1. In the lives test, I set lives to 2, call `LoadTitle`, and expect the count to stay at 2.